The scripted walkthrough of the drawing flow and the test suites each carry their own copies of the same small lookups and gestures. These are finding the picture currently being drawn, finding the parental gate, and dragging a vertical stroke at a given x between two heights. The copies have already drifted: one picture lookup throws when nothing is drawing, while another returns null. I want one shared definition of each, reachable from the walkthrough and the tests alike. Then a change to how a stroke is made or how the drawn picture is found happens in one place.

Right now the walkthrough finds the active picture with FindObjectsOfType<ContourDrawable>() filtered by DrawingEnabled and Single. The gallery tests have a Drawing() helper that does the same filter with SingleOrDefault. The walkthrough's Gate() and two test classes each run their own FindObjectOfType<BaseParentalGateController>(). Every stroke in the walkthrough spells out EngineHost.Swipe over two Scenes.ScreenPoint calls built from Vector2s. One test file wraps that as a private Stroke(x, fromY, toY) with 40 steps. The cause is simply that Scenes, which already holds TapAt, ScreenPoint, GalleryBoxes and SettledCompleteness, has no public home for these, so each consumer wrote its own.

I'll put the three helpers on Scenes as public statics next to TapAt. The stroke helper takes x, fromY, toY and an optional step count defaulting to 40, because that is what most callers use. The walkthrough's two red/eraser strokes at x = -150 pass 20 explicitly, so their gesture stays as it was. I prefer this to keeping private copies that merely call one another. The tests already rely on `using static Example.Scenes` or call Scenes directly, so one public version removes the duplicates outright. The walkthrough keeps its own Gate() wrapper, now reading Scenes.Gate()?.name ?? "none", because it wants the name string, not the controller.

The edge case is the picture lookup when no drawable is enabled. The test helper returned null, while the walkthrough's Single would throw, and two enabled drawables would make both throw. The shared version probably follows SingleOrDefault so tests can read the result freely. That makes the walkthrough's picture.name a null dereference instead of an InvalidOperationException if the gallery never opens, but the failure still surfaces right there. I need to check which form the Scenes version actually uses.

Alongside this, the test classes lose their local Drawing(), Gate() and Stroke() and call the shared ones. The class that used Gate() unqualified gains `using static Example.Scenes`. The scene builders get the same cleanup in parallel: a shared camera setup and a public Child in place of the local Under. What the tests should pin down is unchanged behaviour. That means "Picture0_0" and "Picture1_0" are still the drawn pictures after opening packs, strokes still paint and erase with the same completeness readings, and the gate still appears where it did.